A few methods hold a value in a local variable that is used once, on the very next line. Examples are the COM device picked for a device entry, and the task arrays that are handed to Task.WaitAll. These locals add noise without adding meaning. I want them folded inline so the code reads more directly, with no change in behaviour.

There are two such locals in this file. When a device's configured port matches one of m_devComInfos, the code stores useDevComs.First() in a local useDevCom, then assigns it to m_devCommTbl[dev] and sets Status to UNKNOWN through the table entry. In ReleaseAndDisconnect, m_disconnTasks.Values.ToArray() goes into a local tasks just to be passed to Task.WaitAll before the dictionary is cleared. Neither local is read again. Inlining keeps the same call order: First() is still guarded by Any(), and ToArray() still snapshots the values before Clear(). So the semantics hold.

The same pattern sits in the chart-processing code in another file, where a taskArray local is passed to Task.WaitAll. I'll fold that one too, for consistency. No new tests are needed. Existing connect and disconnect tests should still pass, and the device table should still hold entries whose status is UNKNOWN after setup.